In view mode the desktop window still writes a drawing to disk after it has been edited, or after a refused step has touched it. The console already refuses that save. The window should refuse it too and tell the user why, so that both front ends behave the same.

Today `SaveTo` always redraws linked geometry through `FlushLinks` and then writes the file, whatever mode the product is in. The console's rule is not applied here. I am adding a guard at the very top of `SaveTo`, before `FlushLinks`. That way no link redraw runs and nothing is written. The guard returns false, the method's existing failure result, so callers treat the save as failed. The condition covers both `Ed.RealEdits` and `Ed.ViewOnlyTainted`, because a drawing touched by a refused step must not be saved either. A drawing that is unchanged can still be saved, which keeps save-as of an opened file working.

The history line names the path and includes the status text, so the user sees which save was skipped and why. The callers of `SaveTo` (save, save-as, probably any autosave or save-on-close path) still need a look. They must not report success or close the document when it returns false.

Tests should pin down four cases. In view mode with edits, the result is false, no file is created and the message appears. The same holds with only a taint. In view mode with no edits, the save goes through. Outside view mode, the save behaves as it does now.